GameControls still carries UI-hover flags whose doc comment claims they stop the map taking input, yet pointer blocking over the UI is left to the engine. It also has an unused way to hide the menu, and a field brush limit that the inspector can silently change. I want this stale state gone so the class no longer claims behaviour it does not have.

Right now OutUI clears overUI, and OutMenuUI clears overMenuUI. ShowMenu sets overMenuUI to true, and HideMenu deactivates the menuManager object and then calls OutMenuUI. The summary comment says the map ignores input while these flags are set. Pointer input over the map is really the engine's job, so the flags are probably only ever written. Before I drop them I still need to search the project for any reader. MAX_FIELD_SIZE is a public int, so Unity serializes it, and a scene value could override the 20 that the brush-size clamp relies on. Making it a const fixes the limit at 20.

I am keeping OutUI and OutMenuUI as empty methods with a short comment rather than deleting them. They are probably hooked up as UI event callbacks in scenes or prefabs, and removing them would break those bindings. HideMenu is different: I need to confirm that no button or script calls it before I remove it. The same cleanup removes defensive null checks in the modal and loadout panels. It also changes the in-play tests to ask cm.shipPlan.HasBuiltHQ() instead of reading hqBuilt. A test should pin the brush-size clamp at 20 and check that the menu still opens.